Looking up a car part by id and mount point fails for parts that sit on a wheel. A mission or caller that asks for a part on "SuspensionMountFL" gets nothing back, because the part's own mount differs. Parts under that wheel's suspension should be found by the wheel's mount name.

Today the lookup walks Parts and returns the first part whose Id string equals the id and whose MountOf(part) equals the mount exactly, or null. A wheel is named by its suspension's mount, for example "SuspensionMountFL" for the frame's "SuspensionFL". The parts of that wheel hang below the suspension transform with mounts of their own. So an exact match on the mount never finds them. I don't want to change MountOf or how parts are mounted, since other code probably depends on it. Instead I'll also accept a part when the mount starts with "SuspensionMount" and some ancestor transform of the part is named "Suspension" plus the rest of the mount.

Edge cases: mounts that are not suspension mounts keep the exact match and nothing more. The walk starts at the part's parent and goes up to the root, so only parts under that wheel qualify. Because the first match is returned, an id that appears more than once under one wheel gives the first such part in Parts. The typed overload Get(VComponent, VMountPoint) probably routes through this lookup, but that still needs a look. The mission tests now being written drive missions on a real car, so a test should show that a part under "SuspensionFL" is found by "SuspensionMountFL", and that a part on another wheel is not.